IdentifyResult throws a NullReferenceException from GetHashCode and Equals when its PML or SDL element list is null. Equality checks and hashing should work on results with missing fields, treating two nulls as equal, so these objects can be compared or stored in hashed collections without crashing.

Right now GetHashCode calls Pml.GetHashCode() and SdlElements.GetHashCode() directly, and Equals calls Pml.Equals(other.Pml) and SdlElements.Equals(other.SdlElements). If either property comes back null on this instance, it throws. There is one more asymmetry: a null on other gives false, but a null on this throws. I want GetHashCode to use 0 for a null field, and Equals to use the static object.Equals, which handles nulls on either side and then defers to the instance Equals. I read the backing fields _pml and _sdlElements directly. The properties probably just return those fields, but that still needs a look to confirm the semantics match.

I am keeping list comparison as reference equality. The existing comment says this, and switching to sequence equality would change behaviour beyond the null fix. Tests should cover both fields null, one side null in each direction, and that equal objects still hash equal.